On the store maintenance page, a narrower search made from a later page, or deleting the only row on the last page, should show the new result from its first page. On Mono the grid instead shows no rows, though .NET recovers. Both runtimes should behave the same.

Right now the code sets dgStore.DataSource to dsStore and calls DataBind inside a Try. A comment says binding fails when CurrentPageIndex is past the last page of the new result, and that the Catch retries from page 0. That holds on .NET, where DataBind throws in that case. On Mono, DataBind does not throw. It binds no rows, so the retry never runs and the user sees an empty grid while matching stores exist. The fix is to check the bound before binding: if CurrentPageIndex times PageSize is at least the row count of dsStore.Tables(0), reset CurrentPageIndex to 0. I keep the Try/Catch retry in place and rewrite the comment to describe both runtimes.

For an empty result the check also resets to page 0, which does no harm. A test should page to page 2, run a narrower search (a ZIP that matches one store), and check that that store is listed.